The pause-flow test in the level tests checks the dialog, the time scale, the engine and the timer bar, but not ads. It should also assert that pausing puts a banner at the bottom of the screen and that resuming takes it away again, so that a regression in banner handling during pause and resume gets caught.

The pause test opens PauseDialog, checks that Time.timeScale is 0, that the Car1 engine is off and that the TimerBar fill stays frozen. It then taps OnResume and checks that the dialog is gone and gameplay is running again. Nothing in it checks ads. I want two checks: while paused, AdManager.banner equals TDBannerPosition.BOTTOM, and after resume it is null. This relies on AdManager exposing a nullable banner position that records the banner currently on screen. That exists elsewhere in the project but is worth a quick look to confirm the type and where it is set and cleared. Reading that state is simpler and more stable than querying the ad SDK.

TDBannerPosition lives in the Tapdaq namespace, so I'll add a using directive for it. That also lets me shorten the one fully qualified Tapdaq.TDSettings call in the no-video test, for consistency. The post-resume null check should come after the 1.1-second wait, next to the dialog check, so any deferred hide has had time to run.